Some assertions in the quality and collision tests use bare magic numbers where named values exist. One casts the integer 31 to GraphicsTestResults, and another queries trigger tracking with layer index 2. Readers cannot see which quality tests are expected to fail, or which layer is meant. The assertions should state their expectations by name, so that a failure is easy to read and the intent is clear.

The quality-settings test builds a scenario and then asserts that the third quality level's testResults equals (GraphicsTestResults)31. That presumably means five failure flags OR'd together, but nobody can tell which ones without looking up the enum values. I'll spell the expectation out as FailedShaderModel, FailedVideoMemory, FailedPostProcessing, FailedDepthRenderTextures and FailedShadows combined. Before relying on that, I should confirm against the enum that these five flags really sum to 31. If they don't, the assertion changes meaning instead of just being renamed. In the collision test, GetObjects(2) on TriggerTrackByLayer is meant to find the object on the ignore-raycast layer, so Layers.IgnoreRaycast says that directly. I still need to check that this constant is 2.

Alongside this I'm tidying the main-menu builder. It loops a hard-coded 5 over trackNames, so it should loop over trackNames.Length instead. Its unused MainMenuTrackName helper duplicates the track list and can go. Neither test's behaviour should change: both assertions must still pass with the same values, just written readably.